When a vehicle is picked from the list and the app opens the vehicle diagram page, the chosen vehicle's language code does not carry over. Every other detail of the vehicle is there, but the diagram page works from a stale or empty language code. It should get the language that belongs to the vehicle the user actually chose.

When a list item is tapped, the handler casts tappedItem.ItemObject to a QUALARAVehicle. It then copies the selection field by field into the shared QUALARAVehicle.Instance: region, type, graphic, body style info, rooftop type, model year and more. After that it pushes VehicleGraphicPage. VehicleLanguageCode is not among the copied fields; the comment even says so. The diagram page reads from the singleton, so it sees whatever language code was left over from earlier, or none at all. The fix is to assign VehicleLanguageCode alongside the others and update the comment.

I could replace the singleton wholesale or write a general copy helper. But the code copies explicitly on purpose, and a one-line assignment fits that pattern with the least risk. Another view model has the same copy-then-navigate block with the same gap, so I fix it there too. A test should pick two vehicles in a row with different language codes and check that Instance.VehicleLanguageCode matches the second one when VehicleGraphicPage opens.